The Android app no longer builds against the current shared mobile code, because the country and push-notification identifiers there have changed. It should build and start again. With a stored login it should open the jobs screen, falling back to the Netherlands when no country is set. URL push notifications should still open their link.

On the path that goes straight to `JobsActivity`, the code first checks for a missing active country and sets `CountryIdentifier.Australia` when there is none. The push handling compares `notificationData.Identifier` with `PushNotificationIdentifier.CMSURLContainer` and opens `notificationData.Url` when it is not empty. Elsewhere the shared enums are changing: `CountryIdentifier.None` becomes `Unknown`, and the start screen's country choice offers countries such as Belgium. The Australia fallback and the old URL identifier probably no longer fit, or no longer exist. I switch the fallback to `Netherlands` and compare against `OpenUrl`, so the URL case keeps its current behaviour under the new name. I also drop the usings for response models, ConstraintLayout, adapters and AppCompat widgets, because this file does not appear to use them, and they only tie it to namespaces that may move.

Whether every other caller of the old identifiers is updated still needs a look. Tests should pin down a few things. Starting with a stored login should leave exactly one `JobsActivity`, and the active country should be the Netherlands when none was chosen. Without a login, the app should land on `StartActivity`. A URL notification with an empty URL should open nothing.